The additional-fields form (FrmCampiAggiuntivi) no longer matches the list component it uses to show its lookup list. The class and enumeration names it refers to for the query list, the editor style, the list style, the list type and the dialog results are not the ones the current list library exposes. The form should open the same lookup list against the current library and treat confirm, error and cancel exactly as it does today, so that picking an item in the form works again.

The routine that opens the lookup list builds a query list object from StrList.ClsList and fills a ListSetting.ClsSettingList with display options. Among them are ViewStyleEditorSql set to editor_classic and ViewStyleList set to vs_classic. It then sets up a ConfigList.ClsConfigList with ListType List_Runtime and calls oList.ShowList. It maps the returned DialogLisResult with a Select Case. Accepted stores ItemListResult and returns True. Errors shows ErrorNumber and ErrorDescription in a critical MsgBox. Aborted clears oItemListResult. The last two return False.

The problem is naming, not logic. The referenced list library now probably names these members differently. The query list class sits under peltaRel.StrList. The editor style value is Standard and the list style is ViewNormal. The list type is ViewData, and the dialog results are Confirm, ErrorList and Cancel. I mean to map each old name one to one onto its new counterpart and leave the flow as it is. I won't add aliases or a compatibility shim in this form, because the form should speak the library's current vocabulary. I still need to check in the library that each pairing means the same thing. That matters most for List_Runtime against ViewData and for the two style values, since the wrong list type or view would compile cleanly and still behave differently.

The Select Case has no Case Else. If oList.ShowList ever returns a value outside the three handled ones, ShowList stays False from its initial assignment and oItemListResult keeps whatever it held before. The renaming leaves that behaviour exactly as it is. The other settings, such as ToolsQuery, AlternatingRows and ZoomList, don't change. Any other form in the project that opens a list through the same component probably uses the same old names and needs the same update, so I should search for DialogLisResult, TypeList and StrList.ClsList usages.

A test should open the lookup from the additional-fields form and cover all three outcomes. Confirming an item should set the result and return True. Cancelling should leave oItemListResult as Nothing and return False. Forcing an error, for example with a bad query, should show the error number and description and return False. A check that the list opens in the standard editor and normal view would catch a wrong style mapping.